The bed check in CharTransaction still compares against a rest-type enum nested under RestScriptSetting, so it is out of step with how RestableBed now defines its own rest type. Free-to-use beds should count as already bought. Also, callers of Transaction should not have to pass depleteAll when they don't need it.

In CharTransaction, the branch that decides whether a bed counts as already bought compares restableBedScript.bedRestType against RestScriptSetting.RestType.alwaysRestable. The bed's rest type is apparently now an enum on RestableBed itself, RestableBed.BedRestType, with a freeToUse value taking the place of alwaysRestable. So this comparison has to point at that enum, or it probably no longer compiles or means the right thing. I'm only renaming the check, not changing the behaviour: free beds still return true whatever their save data says. The comment above it still says "alwaysRestable" and should be reworded. Other places that reference RestScriptSetting.RestType still need a look.

Separately, Transaction(int, bool depleteAll) forces every caller to pass depleteAll. I'm giving it a default of false so the common case is shorter, while existing callers keep working. A test should confirm two things. First, a freeToUse bed passes this check without being purchased. Second, Transaction called with one argument behaves exactly like an explicit false.